When a secret dungeon is opened from the world map, the popup shows the normal dungeon stage list instead of the secret dungeon's own list. It should show the player's and friends' secret stages, with the same focus and opening animation that normal dungeons get.

Right now `StartMapEffectOfSecretDungeonCategory` just forwards to `StartMapEffectOfNormalDungeonCategory`. That routine probably initialises and registers the normal `UIStageList`, so the secret dungeon ends up showing regular stages. The secret stages live in a `UISecretStageList` on the same `m_stageListScrollView`, and nothing ever initialises it or hands it to `UIDungeon.StageList`.

I could add a list-type parameter to the normal method. But the two lists are separate components, and spelling out the short sequence keeps the normal path untouched. The sequence is: call `SetFocusCenterScroll`, fetch the `UISecretStageList`, assign it to `UIDungeon.StageList`, call `Init(uiDungeon.Dungeon)`, and play the animation on "CommonUI/00StageListPlacement/StageList".

`UIDungeon.StageList` has to point at the secret list so that later stage selection reads the right stages. I still need to check that the scroll view prefab really carries a `UISecretStageList`, because otherwise this fails with a null reference. A test should open a secret dungeon and confirm three things: the player's and friends' stages appear, `UIDungeon.StageList` is the secret list, and opening a normal dungeon afterwards brings back the normal list.